When the panel is scrolled and the user presses Page Up/Down or the Up/Down arrows, the horizontal scroll position jumps. Left and Right do the same to the vertical position. A keypress should move along one axis only, and the view should stay where it is on the other. Separately, every time the calculator pad dialog is opened from this form and closed, it is left undisposed. Its window resources pile up over a long session. It should be released once it has been used.

In ProcessDialogKey, each arrow or page key builds a new Point and assigns it to AutoScrollPosition. The comment already explains that the getter returns negative offsets while the setter expects positive ones. For that reason the axis being stepped is negated, for example -AutoScrollPosition.Y + 50 for Page Down. The other axis, though, is passed back unnegated. Say the panel is scrolled 100 to the right and the user presses Down. The getter reads X as -100, that value goes straight into the setter, and the setter probably clamps it to 0, so the view snaps back to the left edge. Left and Right have the same fault on the Y axis.

The fix is to negate the unchanged axis as well, so all six branches pass positive coordinates on both axes. I could wrap the conversion in a helper that reads the position once. But the comment already states the sign rule inline, so keeping the branches symmetrical and explicit is the smaller change. Out-of-range values, such as a step past the top, should still be clamped by the setter as before. The key handling then still falls through to base.ProcessDialogKey.

Further down, the block that calls CalculateRefundMeter and LoadStoredValues uses frmZentaNexCalcPad but never disposes it. I will call Dispose after that if-block closes. That way the pad is released whether or not the dialog result leads to a recalculation. A test should scroll the panel on both axes and press each of the six keys. Only the intended axis should change, by the step for that key.